In the modeling UI's set-category dialog, confirming a category for a component group can wipe out that group's components. After confirming, the stored group ends up with an empty component list instead of the components it had. Confirming a category should only assign the category and must leave the group's component membership exactly as it was. Otherwise users silently lose their grouping work.

When the confirm command saves the group, it first assigns `group.Components` a fresh empty `List<RevitComponent>` and then calls `AddRange(SelectedComponentGroup.Components)`. The surrounding comment says the intent is to copy the selected group's components into a new list. That only works if `group` and `SelectedComponentGroup` are different objects. The group being saved is probably often the very instance the dialog has selected. In that case the first assignment replaces the selected group's list with the empty one, and `AddRange` then copies from that empty list, so nothing survives. The fix is to build the new list in one expression, `new List<RevitComponent>(SelectedComponentGroup.Components)`. The source is read before the assignment happens, so aliasing no longer matters. The group still gets its own list, and when the two objects are distinct the result is the same as before. I could instead special-case reference equality or stash the source in a local first, but the copy constructor is shorter and keeps the comment's intent literally true.

A test should open the dialog, give the selected group two real components, pick a category, and execute `ConfirmCommand`. It should then assert that `DialogResult` is true and that the group looked up by `ComponentGroupID` in the group manager still has two components. Because the add-in state is shared between tests, the test should restore the original component list in a `finally` block.